When a query in the points-change summary report fails, the user sees nothing. The toast closes, the grid still shows the old rows, no message appears, and the log records only a fixed message with no exception. A failed query should clear the grid, show an error alert, and log the real exception.

Right now the continuation after the query task closes the toast. If the task is faulted, it logs "查询积分变动汇总列表异常" without the exception and returns. The finally block has already reset isSearch, so the next search can run. But the user gets no feedback and the grid keeps stale data, which looks like a valid result. The log also gives nothing to diagnose the failure with. The same silent-fault pattern appears in the other report screens, and they are getting the same treatment, so I'll keep this one consistent with them.

I'll pass res.Exception to LOGGER.Error. The continuation probably runs off the UI thread, so I'll clear panel.DataSource and call DialogForm.ShowAlert through UIControlSafeInvoke. Before that I'll check IsDisposed and IsHandleCreated, because the form may have closed while the query was still running. A test should force a fault and check four things: the grid is empty, one alert is shown, the exception is logged, and a second search still works.